The lowest dependence stage is called Customer, which misdescribes someone who is only trying the product and reads oddly next to Regular, Hooked and Dependent. Rename that stage to Curious across the project so code, comments and any player-facing wording match the intended ladder.

TextRules refers to the bottom rung in a few places. StageUpKey returns the empty string when the stage is DependenceStage.Customer, so no pool is found and that rung is never announced. The doc comments on BlockedKey and WithdrawalKey also name Customer as the example of a stage that yields an empty key or falls back to the hooked wording. None of this logic depends on the name, so the rename changes no behaviour here. The comparisons such as stage >= DependenceStage.Hooked read the enum's order, and that order has to stay as it is.

The enum itself is defined in another file, so I rename the member there and follow every compile error, fixing these comments as I go. I still need to check whether any text-pool key, save data or string lookup is built from the enum's name. If one is, it needs a migration or an alias. A test should pin down that StageUpKey returns the empty key for Curious and that BlockedKey does the same for wanted 2 at Curious.